Our list and single-record queries build their WHERE clause by formatting the filter values from `whereDic` straight into the SQL text. This affects PdProcess, sysAccount, FAMoney, HrAtt, HrStaff and other tables. A value containing a quote or other special character can break the statement. Dates and numbers also depend on how they are formatted as text. I want every filter value sent to SQL Server as a typed query parameter instead. Count queries, paged queries and "top(1)" lookups should all return the same results they do today.

Today `ParshHelper.CreateWhereText(whereDic)` returns one string, and the values are already inside it. Each method then plugs that string into its count query, its paged `row_number()` query or its `select top(1)` query. In the paged methods, only the paging parameters in `paras`, `parameters`, `spas`, `parameter`, or `RowStart` and `RowEnd` go to `DbHelper`. The count calls and the single-record calls pass no parameters at all. So the filter values exist only as literal text.

The cause is inside the helper. It can only hand back text, so the values have nowhere to go but into the SQL. To change that, the helper has to return two things: a clause that uses placeholders, and the matching `SqlParameter` objects.

I'm adding an `out SqlParameter[]` to `CreateWhereText`. It keeps the call sites as small as they are now. Each caller then passes that array to `ExecuteScalar`, or appends it to its paging parameters with `Concat(...).ToArray()`. Where the method has no paging parameters, it passes the array directly. I considered returning a tuple or a small result object, but that would change every assignment line for no gain. Letting the helper add into an existing parameter list doesn't work either: the count queries and `top(1)` queries have no such list. In the Fa file, `RowStart` and `RowEnd` are passed individually. They need wrapping in an array before the where parameters can be concatenated onto them.

Edge cases:
- **Empty filter.** The helper must always return an array, even an empty one, when `whereDic` is empty. `Concat` on null throws.
- **Name collisions.** The generated parameter names must not clash with `@RowStart`/`@RowEnd`. They must also stay unique when one column appears under several operators, for example a range on the same field.
- **Qualified keys.** Keys such as `HrAtt.CorpID=` and `[CorpID]=` contain dots and brackets, so the parameter names have to be sanitised.
- **Reused parameter objects.** The same `SqlParameter` instances are used first for the count and then for the data query. A `SqlParameter` cannot belong to two commands at once. I need to confirm that `DbHelper` clears `cmd.Parameters` after each execution; otherwise the second call will throw.

Every other caller of `CreateWhereText` in the project has to be updated the same way, so I'll search for them all.

A test should cover these points:
- A filter value containing a single quote returns the matching row instead of erroring.
- The count query and the paged query agree on how many rows match.
- An empty `whereDic` still works.
- A `top(1)` lookup by `CorpID` returns the expected record.